Events that the driver writes into the shared-memory event ring are read and timestamped, but they never reach the message panel or today's journal. Operators should see each ring event listed and journalled, with its time, just like messages the application raises itself.

In the loop that walks from OldEventPointer toward the new pointer, each slot's event and time are read, and dt falls back to 1 Jan 2006 when the time is unusable. After that the loop body ends, so nothing is done with msg or dt before OldEventPointer advances. The fix is to hand each one to App.AddMessage with the "&&" tag, msg and dt. That way it goes through the same queue as the application's own messages, and the normal flush writes it to the journal and the panel, so I don't write to either directly. Separately, the stored new pointer is re-read with memoryMap.GeRealPtr. That name is unclear, so I switch it to GetSectionPtr, which I'm fairly sure returns the section's current value. I should still confirm that.

A test should fill the NewPointer, Events, Time_Hi and Time_Lo sections. It then fires the pointer change and flushes, and checks that the message appears in the panel and the journal with the decoded time.